When a product image changes path, the connector deletes the old media on WooCommerce but the matching AssociationKey row often stays in the database. The delete is filtered on the new image path, while the row on record was saved with the old one. This leaves a dangling link that points to media that no longer exists, and later syncs can trust a remote id that is gone. The row that was found and whose media was removed should be deleted along with that media, whatever path it was stored with.

In this factory, when an existing image association is found (the `exists` row), I delete the remote media with `wp.Media.Delete(remoteKey)` and then run a raw `DELETE FROM AssociationKey`. That delete matches on Entity, LocalKey, RemoteKey, the variant columns, RemoteKeyText and PercorsoImmagine. It takes PercorsoImmagine from the local `percorsoImmagine`, which is the current image path, not the path stored on the row. If the row was saved under an older path, nothing matches. The media is gone but the row survives. The comments above the delete describe exactly this gap. A second `ExecuteSqlRaw` further down, with the same parameter list, has the same problem.

The fix is to pass `exists.PercorsoImmagine` in both deletes so the WHERE clause describes the row I actually read. I could drop the PercorsoImmagine condition instead. But keeping every column tied to the found row keeps the delete as narrow as the row itself, and it matches what the variation-image factory does with `attachPercorso`. When the paths are equal, nothing changes. When they differ, the stale row now goes. I'll rewrite the comments to say the filter uses the stored path. I should check whether `exists.PercorsoImmagine` can be null on old rows, because `= NULL` in SQL matches nothing and such a row would still survive.

The related factories change in the same direction. The variation-image lookup and its fallback UPDATE become keyed on the three variant ids. The variation replacement path reads the stored path instead of the current one. A test should cover two variations of one article sharing a picture path: each should get its own association and its own media, and removing one variation's picture should leave exactly one association whose RemoteKey belongs to the other variation. For this file, a test that changes a product image's path and then checks that the old association row is gone would pin the fix down.